Comparisons can run on a camera frame grabbed before the START arrived, so a part that was just put in place gets judged on an old picture. Results from earlier tries also keep their images without ever releasing them. Each compare should use a fresh frame and free what it discards.

Before comparing, the loop reads and disposes cameraCapture.Image to throw frames away. It stops when Math.Abs(FramesCount - oldFrameRate) == 5 is false, and that is almost always true to stop after the first pass. So nothing makes it wait for a frame grabbed after this point, and the old frame can still be compared. I'll make it loop while FramesCount still equals oldFrameRate. A paused camera or one with no images would then hang forever, so I'll cap it with a counter at 100 rounds, each with the existing 5 ms delay, and let it fall through with whatever frame it has.

Separately, ScenesComparisonResults.Clear() drops earlier tries' results without disposing them. Before clearing, I'll dispose each result's BigImage, Image and TrainImage, then the result itself. The form should also catch exceptions from the compare, for example an expression that does not parse, log them, and still release the IR LED, the buttons and the communication layer. A test should check that a bad rule answers IRLED ON, IRLED OFF, READY, and that a frame replaced just before START is the one that gets compared.